Derived measure types that wrap a single double, such as IfcMagneticFluxMeasure, do not present themselves as real numbers. Code that handles numeric values generically through IReal cannot use them. These measures should be usable as reals in every schema version (Ifc2x3, Ifc4, Ifc4x3Add2).

IfcMagneticFluxMeasure in Ifc4x3Add2 is a sealed class that holds one readonly double Value. It derives from IfcBase and implements IIfcInline and IIfcDerivedMeasureValue, but not IReal. Any consumer that tests a value for IReal to read it as a real number therefore misses this measure, even though its value is a plain double. The same gap exists in many sibling derived measures across schemas: pressure, energy, sound and luminous measures among them.

I'll add IReal to the class declaration rather than special-casing measure types in consumers, because the type already carries exactly the data IReal describes. I still need to check what members IReal requires and whether Value already satisfies them, or whether an accessor is needed. A test should confirm that an IfcMagneticFluxMeasure instance is IReal and yields the stored double.